Logged poll lines sometimes have too few fields. When a selected measurement type is missing from a poll, later values shift left into the wrong columns. Every line should keep the same column layout. The date and time should also come from a single moment.

In d_ValidPoll, the loop walks the master types in order. It already writes an empty field for a type that is not in p. For a selected type, though, it appends "|" plus CurrentValue only when the inner check succeeds, which is probably that the poll actually carries that measurement. When the check fails, it appends nothing. The line then loses a column, and every later value, plus the date and time, slides one field left. The fix is an else branch that appends a bare "|". A missing value then looks exactly like an unselected one, which matches how the comment already describes empty fields. I don't want to skip the whole poll or write a placeholder like "NaN", because consumers probably split on "|" by position.

Separately, DateTime.Now is read twice. Near midnight the date and time can come from different days, so I read it once into a local. A test should feed a poll that lacks one selected type and check that the field count equals 1 plus the number of master types plus 2, with an empty field in that type's slot.